Assigning a value to `ScenarioListManager.lastUnlockedScenario` does not store that value. Every assignment, including `= 0`, just bumps the stored count by one. Callers and tests have to repeat dummy assignments to reach a target, and any code that assigns a real number silently gets the wrong unlock state.

Separately, when a case's current step is "indicate the culprit", the current-step button on the case tablet does not lead to the accuse page. It goes to whatever page the previous step type used.

Both should behave as written: the property stores the assigned number, and the accuse step opens the accuse page.

Right now the setter of `lastUnlockedScenario` ignores `value`. It writes `lastUnlockedScenario + 1` to PlayerPrefs and does `_lastUnlockedScenario++`, and a comment even admits that any assignment acts like `++`. The tests have adapted to this. The boot helper loops `unlocks` times assigning `0`, and the map tests assign `0` when they mean "case 1 done, case 2 current", which only works because the count starts low. That is a trap. Anyone writing `lastUnlockedScenario = n` expects n.

I'm making the setter store `value` in both PlayerPrefs and the cache, then save. I could keep the increment semantics and add an explicit unlock-next method, but the property looks like a plain setter. Leaving it surprising means every future caller repeats the loop trick. Callers that really want "next" can write `+= 1` or `++`, which still works with an honest setter.

With that fixed, the test helper sets `ScenarioListManager.lastUnlockedScenario = unlocks` directly. The map tests change their `0` to `1` to match the comment's intent. The debug-loader test types `2` into `ScenarioNumber` and expects `2` back. Under the old setter, typing `1` produced `1`, probably because `UnlokGivenScenario` assigns once and the increment happened to match from zero. Using 2 makes the test show that the typed number is stored rather than a coincidental +1. I still need to check how `UnlokGivenScenario` uses the number, and search the project for other writes to the property that relied on the increment behaviour.

The second problem is in `CurrentStepView`. Its doc comment already says the IndicateCulprit branch never assigns `redirectTo`, so the button keeps the page from the previous action type. On a fresh view that is probably just the enum's default. The fix is to set `redirectTo = ELabPage.IndicateCulprit` in that branch and drop the comment.

For the tablet test, I'm moving progress from 10 (question krzys) to 11 (accuse krzys) out of 14. The test should pin down several things: the fill is 11/14, the step text is the `action_indicate_culprit` locale string, the `CurrentStep/Accuse` image is enabled, and the suspect list still shows burek. It already checks that the suspects page is hidden, then clicks `ButtonClick`. The assertions after the click need to confirm that the accuse page is what opens, so that a missing `redirectTo` assignment would fail the test.